The handshake and version request classes don't follow the read/write contract the other request types use. Their entry points are named differently (ReadHandshake, WriteHandshake, ReadVersionResponse, WriteVersionRequest), so the shared send/receive flow probably can't reach them the way it reaches CursorRequest or the login messages. Their bodies also call reader and writer helpers with unclear one-letter names, which makes the wire format hard to check. Both classes should plug into the common Read/Write path. They should produce and parse exactly the same bytes as now, and be readable in the same way as the other requests.

Today HandshakeRequest and VersionRequest each override methods with names of their own, and their write overrides chain to base methods of those same names. Meanwhile CursorRequest and the login requests are moving to a single Write/Read pair, with base.Write() sending the header first. That leaves these two classes out of step. Any generic code that calls Write and then Read on a request would probably miss their bodies, or fail to build once the base type only exposes Read/Write. I'll rename their overrides to Write and Read and have Write chain to base.Write(), as the login code does. I still need to check the base class and every caller of the old names, so nothing keeps calling a method that no longer exists.

The bodies call helpers named a, b, f, j, m and t, so I'm matching them to the descriptive names the other request files now use. The mapping is SetFunctionCode for the opcode setter, and ReadRawByte for the tag byte in the read loops. ReadSByte, ReadByte, ReadInt32 and ReadBlob cover the payload reads. WriteBoolean, WriteInt32 and WriteUInt32 cover the writes. ServerResponse.Receive becomes Read, and CommandContext.t becomes ReadRemaining. The call order and values must not change. Only the names change; I'm not rewriting the loops. A rename keeps the byte layout under review exactly as it was. Restructuring the loops into a shared helper would mix behaviour changes into what should be a naming pass.

The edge cases are in the read loops. In HandshakeRequest, tag 8 skips a signed byte and stores ReadInt32 as a short result. Tag 4 hands off to a ServerResponse and returns. Tag 9 drains the remainder and ends the loop. VersionRequest returns on tag 4 after draining. On tag 8 it skips a byte, then reads a blob decoded with ClientNEncoding, which is already used as a property in this file, consistent with the other files. I must keep ReadSByte apart from ReadByte where each is used. Swapping them would silently misread the stream.

Tests should pin the exact output of each Write. The handshake sends function code 2, the base header, a true flag, then an unsigned zero. The version request sends function code 59, the header, true, a 32-bit 256, true, true. On the read side, feed canned streams per tag. Check that the handshake's result and the decoded server version come out right, and that tag 4 goes through the server-response path.